The loan penalty screen lets staff choose a penalty rule, but the penalty it produces does not reliably follow that choice. Every rule should work: a yearly percentage on the interest alone or on principal plus interest, a fixed amount per day overdue, or a flat lump sum.

In frmLoanPenalty the rule comes from labels on the form. lblvalue holds the rate or amount, lblPenaltyCriteria selects percent-per-year (1), amount-per-day (2) or lump sum (3), and PenaltyCalculateOn picks interest only (1) or principal plus interest (2). I still need to check how the current code turns these into a figure; probably the branches are mixed together in event handlers. I want one callable method, CalculatePenalty(interest, principal, days), that reads those labels and returns the penalty, so a test can drive it directly without clicking through the form.

For the yearly percentage, the amount is the base times rate/100 times days/365. That gives 147.95 on 10000 of interest over 30 days at 18. On 50000 principal plus 10000 interest it gives 887.67. Per-day is value times days, so 540. Lump sum ignores days and base, so 18. The test pins all four, rounding the two yearly figures to two places, which guards against using a 360-day year or the wrong base.